The plugin's gameplay logic is full of bare numbers: the needle and ping cooldowns, the needle and ping ranges, full drone health, the chime volume, how long a nutcracker must lose its target before it hunts again, the movement sampling interval, the ping mode, the item grapple kind, and the wire codes for the nutcracker hunt events. Readers can't tell what these numbers mean, and the same value is repeated in several places, where one copy can drift from the others. Every one of these values should have a single named home next to the related rules. Gameplay and network behaviour must not change.

Right now the drone code states its tuning inline. Maintenance resets `state.Health` to `100f`. The finished chime plays at `0.7058824f`. Needle fire sets `runtime.NextNeedle` to `Time.unscaledTime + 1f` in two branches, the empty-magazine branch and the firing branch, and a miss aims `20f` units ahead. The nutcracker idle check compares `SinceSeeing(nut)` against `3f`. Hunts emit kinds `35` and `36`, and `ApplyNutcrackerHunt` checks for `35`. Movement samples are skipped while `elapsed < 0.2f`. Pings use mode `16`, a `60f` ray, and a `1f` cooldown. Grapple lookups compare `GrappleKind == 1`. Sibling rule types such as `NeedleRules`, `PingRules`, `HealthRules` and `ModuleRules` already hold part of this logic, so the bare numbers are the odd ones out.

The duplication is the real risk, not just readability. The two needle cooldown assignments have to agree. The hunt event code is written at the emit site and again at the apply site, and every client decodes it, so a typo in either place would quietly break hunt tracking across the network. The same pattern shows up for butlers (41–43) and sapsuckers (44–45), and for shotgun, grenade and hatch values. I'm doing all of them together so the codebase follows one consistent rule.

My plan is to add named constants to the rules types that already own each concern. In this file that means `HealthRules.Max`, `NeedleRules.Cooldown` and `NeedleRules.Range`, `NutcrackerRules.LostPlayer`, `HuntEvent`, `HuntEndEvent` and `SampleSeconds`, `PingRules.Range` and `PingRules.Cooldown`, `ModuleRules.PingMode`, `GrappleRules.Item`, and a volume constant for one-shots that I'll put in `FlightRules`. I could instead use file-local constants or a single grab-bag constants class. Neither fits. The rules types are where behaviour for each subsystem already lives, and tests probably already reference them. A per-file constant would leave the butler and sapsucker code repeating the same pattern in its own way.

I have to keep every value and type exactly as it is. Health and the cooldowns are floats, and the cooldowns are added to `Time.unscaledTime`. The volume must stay exactly `0.7058824f`; I don't know why it is that number, so I'll carry it over unchanged. `PingMode` and `GrappleRules.Item` must match the types of the `Mode` and `GrappleKind` fields, or the assignments and comparisons will need casts. The event codes must keep their numeric values, because older and newer clients in the same lobby exchange them. The shotgun interval is added to the double `PoseClock`, so that constant should be a double. Some comments quote the numbers, like "20 units ahead" and "over 3 seconds". Those stay accurate only as long as the values don't change.

Some literals remain in this file, such as event kinds `24` and `27`. I'm leaving them for now rather than widening the scope. For each constant this work introduces, I need to check whether it already exists in its rules type or needs to be added. I also need to check whether anything else in the project still compares against the old literals, for example a hunt-end check elsewhere.

Tests should pin each constant to its previous value. That way a later edit that changes, say, `NutcrackerRules.HuntEvent` or `NeedleRules.Cooldown` fails loudly instead of silently changing gameplay or breaking the protocol. I'd also add a check that all event-kind constants across the nutcracker, butler and sapsucker rules are distinct from each other.